Several prefab builders reparent a row's parts under the object that shows or hides them, each with its own inline loop over a Component array. The ready-check rows do none of this, so their head, name, level and marks stay visible on an empty row. That gap should be fixed, and all these builders should state the reparenting the same short way.

In TipViews the team row's headSpriteName, PlayerName, PlayerLevel and Leader.transform are moved under msgGo by a foreach over a new Component array that sets each transform.parent. The same loop sits in SocialPrefabs for the mail box, which moves its parts under right, and for the HUD team rows. The ready-check rows in TeamConfirm get no such move, so their parts don't hide with ShowMsg. I'm pulling the loop into a Program helper that takes the parent GameObject and a params list of Components. I'll use it here, in the mail and HUD builders, and to give TeamConfirm's playerItem rows the move under ShowMsg.

Behaviour here doesn't change. The same four parts still end up under msgGo, in the same order, and faraway and offline are still set inactive right after. Leader is passed as its transform, because the helper only takes Components. A check should confirm that each team row's parts have msgGo as their parent. It should also confirm that a ready-check row's head, name, level, leader, wait and ready parts sit under ShowMsg and hide along with it.